The scripted scavenge test scene has two gaps. Picking up the Medkit does nothing once the player reaches the shelter, because it is recorded under a name the survival stage does not recognise, so it never shows up as a usable first-aid item. The scene also has nothing in it to test pushing and breakable objects. The medkit should reach the survival stage as "firstaid" and be usable on a family member. The hall also needs a crate that the player can push by walking into it and that breaks after enough collisions.

HouseItems maps each scene object to a survival name and a weight, and the scene gives each item an icon built as "icon_" plus that survival name. The Medkit entry uses "medkit" as its survival name. The survival side, judging by the updated test, expects "firstaid", so a medkit carried in ends up under a name nothing there handles. I'll change that one entry to "firstaid". Its icon name becomes "icon_firstaid", which probably still needs a check that such an icon exists. The full-game test then has to grab the Medkit as well. It should assert that "firstaid" is among the available items and that activating the medkit on dad sets him as MedkitTarget. With one more pickup, TotalItemsCollected goes from 3 to 4, and the time limit needs raising from 30 to 40 so the longer route still fits.

For the crate, I'll create a "Crate" object at (0, 0.5, 3.5), halfway along the hall between the player and the first item. It gets a BoxCollider, a Rigidbody and a DestructionEffector. I won't write crate-specific logic here. The behaviour should come from the existing components: PlayerMovement needs "_pushEnabled" set to true, which it probably already supports, and the DestructionEffector decides when the crate breaks.

The new test walks into the crate and checks that its forward velocity is positive and that the Collisions record is 1. It then repeats the walk-back-and-in loop up to 5 times until the crate is gone. At the end it asserts the crate is destroyed and Collisions equals 3. That pins the break to the third hit, so it depends on the effector's threshold and on the crate not being pushed out of the player's path.